The task collection view gives wrong answers in several places. MoveCurrentToNext applies a bound that never stops it advancing. CanRemove is the inverse of what it should be. When the view refreshes straight from its source collection, stale index data can survive. Each of these should behave the way a standard ICollectionView or IEditableCollectionView does, so bound controls navigate and edit correctly.

MoveCurrentToNext computes the new position as _currentItemIndex + 1 and then checks that it is >= -1. Since the index is at least -1, that check always passes, so it is really no bound at all. The proper guard is an upper bound. Moving to FlatTasks.Count is allowed because it is the "after last" position, so I'll check newPosition <= FlatTasks.Count and leave the rest to MoveCurrentToPosition. CanRemove currently returns true only while an edit is in progress, which is backwards: removing should be allowed only when _currentEditItem is null. I should also look at whether an add-in-progress ought to block removal too.

In the refresh path, when UseSourceCollection is true, the code returns early and never rebuilds _indexes. Any cached index map from a previous non-source mode stays behind and can misroute lookups. I'll clear _indexes at the top of that branch, before the deferred check, so the stale map is gone even when the refresh itself is deferred. Tests should cover three things. Moving next from the last item should land on Count, after which a further call returns false. CanRemove should flip across EditItem and CommitEdit. Index-based access should be correct after switching to the source collection.